In the card-finding code that searches for consecutive pairs and consecutive triples, the local boolean is called `flag`, which says nothing about what it checks. It should have a name that says whether the candidate run qualifies, so the search logic is easier to read and maintain.

Two search loops walk `cardkeys` looking for a starting key above `cardvalue`. The candidate run has to fit within the list and its keys have to be consecutive; the pair loop rejects a run whose last key is `CARDKEYE`, and the triple loop rejects one whose first key is `CARDKEYE`. One loop then checks that every key in the window has at least 2 cards in `cardsStat`, and the other checks for at least 3. A boolean named `flag` records whether that check passes, and if it does, the starting key goes into `retkey`. The name gives no hint of its meaning, so a reader has to trace the inner loop to learn that it means "this window is a valid run".

I'll rename it to `isRun` in both loops. The variable is local to each block, so nothing outside is affected. The conditions, bounds and thresholds all stay exactly as they are, so behavior does not change. Existing tests for finding pair and triple straights should pass untouched. Any other `flag`-style locals elsewhere in the file probably deserve the same treatment, but that needs a separate look.